The player class no longer matches the shared NinjaWarriorClassLib definitions it depends on. The boost dictionary is seeded with boost kinds, the level-up reward grant uses a purchase kind, and the coin and ninja-point updates report achievement kinds, and none of these line up with the library's current enums. The player code needs to use the library's current boost, purchase and achievement identifiers again. Until then it drifts from the rest of the client and from what the server expects, and boosts, reward grants and achievement progress may be tracked wrongly or fail to build.

NWPlayer's constructor fills activeBoosts with Attack, Defense, ExtraClaws, Score and Speed, each at 0. The level-up reward path calls InventoryManager.Inventory.AcquireItem with PurchaseType.None. The ninja-point update reports PointMaster when the value is positive. The coin update reports Miser when coins are spent and CoinMaster when they are collected. These all use the old short names from an unqualified Achievements namespace. Other callers, such as the acquire-item handler and the stage result menu, are moving to the library's vocabulary. That includes BoostCollected, AvatarPartsCollected, PurchaseType.Cash/Coins and ItemType.AvatarPart, so this file has to follow.

I map each old value to the library's current one. The boost seeds become Strength, Dexterity, Jump, Endurance and Speed, still five entries and still initialised to 0. The reward grant uses PurchaseType.Reward, because the item comes from levelling up, not a purchase. The achievements become NinjaPointsGathered, CoinsSpent and CoinsCollected. I fully qualify them as NinjaWarriorClassLib.Achievements.AchievementType so they can't resolve to some other Achievements type in scope. I could add an alias, but the neighbouring files use the qualified form, so I stay consistent with them.

The sign handling stays as it is. Coin spending still passes -value, and a zero ninja-point change still reports nothing. Whatever reads activeBoosts by key still needs checking, because lookups on the old names would throw. Any code or server logic that switches on PurchaseType.Reward for reward grants also needs a look. A test should check that a new NWPlayer holds exactly the five new keys at 0. It should also check that UpdateCoin with a negative value fires CoinsSpent with a positive amount, and that a positive value fires CoinsCollected.